The method that builds an RUCurrencyEntity from a data row assigns the new object to a local named cur only to return it on the next line. The method should return the new entity directly, so it reads as plainly as it is, with identical behaviour.

The factory method in the RU currency provider builds an RUCurrencyEntity from a data row. It converts VnumCode to Id, forms QuotName by joining Vnom with the trimmed Vname, and sets Name and NameEn from the trimmed Vname and VEngname. The whole object initializer goes into the local cur, and that local is returned straight away. It is used nowhere else, so it adds a line and a name while doing nothing.

I'm returning the initializer expression itself. Every field mapping stays exactly as it is, including the Convert.ToInt32 call, the trimming, and the QuotName format with its "100 Yen" comment. Behaviour does not change, and that includes the exceptions a null or wrongly typed column would throw. Nothing else in the file depends on cur. An existing mapping test, or a small one that feeds a row with Vnom 100 and a padded "Yen" and checks Id, QuotName, Name and NameEn, should pass unchanged.